Under Mono, when the state, area or locality entry forms are cleared, or the country list is rebound, the parent combo box still has an item selected even though its text is blank. If the user then picks that same first item, nothing is shown. Clearing a form should leave no item selected, so that any choice, including the first one, takes effect and displays.

The clear routines for state, area and locality set each parent combo's Text to an empty string. These parent combos are cboCountry, cbocityarea and cboarealocality. The country binding routine does the same once it has set DisplayMember and ValueMember. On Mono, blanking Text does not reset the selection, so the first item stays selected. When the user then chooses that item, the index does not change, no selection event fires, and the box stays empty. I am going to add SelectedIndex = -1 after each Text reset. That clears the selection on every platform. I will keep the Text = "" lines, because they still matter for the combos that have no list selection. I will also add a comment at the binding site explaining the Mono behaviour.

The test helper also has to change. At present it types into a combo by setting Text, and that hides this bug. For combos, it should pick the item by index when the text matches one exactly, the way a click does, and only fall back to setting Text otherwise. A test should clear a form and then choose the first country, city or area again, and check that the box shows it. I will probably also look at the other clear routines in this file for the same pattern.